The hierarchy dump can fail or print wrong output on objects that have no Text, TextMeshProUGUI or InputField component, because of how Unity reports a missing component. It should list every active object, with its text only when one of those components exists.

Today tree() reads the label with GetComponent<T>()?.text chained through ??. Unity overloads equality on its objects, and GetComponent can return a "fake null" object, especially in the editor, rather than a true C# null. The ?. and ?? operators skip Unity's overload. So on an object without the component, the chain may not fall through to the next type, and reading .text may throw. This matters more now that more objects persist across scenes, such as the screen fader that ApplicationRunner now creates. The dump walks whatever hierarchy it is given and is likely to reach such objects.

I'd rather not rewrite the chain as explicit if/else tests with Unity's == null. Instead I'll call GetComponents<T>().FirstOrDefault(). That returns a plain array, so an empty result yields a real null, and the one-line form stays. The inactive-object skip and the output format stay the same. FirstOrDefault needs System.Linq, and I still need to check that the file imports it. A test should dump a hierarchy mixing bare objects and labelled objects, and expect no exceptions and correct quoted text.